Two matrix routines give NaN for valid input. Building a frame from a normal whose three components are equal, such as (1,1,1) normalised, produces a degenerate frame. Extracting angle and axis fails when rounding pushes the trace slightly out of range. Both should return correct, finite results.

To build a frame from a normal n, the code makes a helper vector v by cycling n's components to (n.Z, n.X, n.Y). It then takes k = n × v and normalises it. A cyclic shift only gives a vector parallel to n when all three components are equal, and then v equals n. The cross product is then zero, and normalising it probably yields NaN. That NaN spreads into i and the whole matrix. I keep the cheap cyclic trick but check whether k's length is essentially zero (1e-12), and if so cross with UnitX instead. UnitX cannot be parallel to an equal-component normal, so the fallback always works for that case.

For angle and axis, Acos gets 0.5·(trace − 1). For identity-like or half-turn matrices, rounding can push this just past ±1, and Acos then returns NaN. Clamping to [-1, 1] gives a clean 0 or π. An angle of 0 then reaches the existing near-zero branch that uses vZ as the axis.

Tests should check that the equal-component normal gives an orthonormal frame without NaN. They should also check that a slightly perturbed identity matrix gives angle 0 and a 180° rotation gives π.